Exchange calendar timed events that fall entirely outside the requested from/to window still become timeline activities, and their clamped start lands after their end. Such events should be left out, so that only events overlapping the window appear, with sensible times.

Right now every fetched event becomes an activity. Timed events get clamped: StartTime is the later of from and the event's local start, and EndTime is the earlier of to and the event's local end. For an event that ends before from, the clamped start is from while the end stays earlier, so the activity is inverted. The existing comment admits this. The comment about a widened fetch suggests the query deliberately returns extra events, probably to catch all-day events in other time zones, so narrowing the fetch would lose those. I'll filter in the loop instead: skip a timed event when its local end is at or before from, or its local start is at or after to. All-day events keep their current handling.

The boundaries are exclusive. An event that ends exactly at from, or starts exactly at to, is dropped, because clamping it would give zero length. The check goes before getNewActivity, so no activity object is made for a skipped event. The comment in the clamping branch also needs correcting. Tests should cover: a timed event before the window, one after it, one touching each edge (all skipped), one that partly overlaps and gets clamped, and an all-day event just outside the timed range that is still handled as before.